In the memory capacity selector, Shift-click computes its range start from every slot in the array, not just the CPU view's slots. With nothing selected it always starts at slot 0. On non-M2G CPUs, slot 0 is not a first shown CPU slot, so Shift-click selects an unexpected range. The range start should be the lowest selected CPU slot, or the first slot shown for the current series.

The Shift-click handler takes the clicked slot's index from the sender's Tag. It then scans all of selectMemoryCapacityArray for selected entries to find the start and end, and seeds nIndexStart with 0. That has two effects. A selected slot outside the CPU view, somewhere past CPUMemoryCount, can become the anchor. And when nothing is selected, the range always begins at 0, even on series where the CPU view probably starts at slot 1.

I'll bound the scan with CPUMemoryCount so only the CPU view's slots count. I'll seed nIndexStart from m_MemoryOperationCtl.GetCpuSeries(): 0 for PcSeries.M2GSeries, 1 otherwise. The comment needs updating to match the new behaviour. I'm reusing the series check already available rather than adding a helper.

The code after the loop still needs a look to confirm it keeps within CPU slots when it applies the range. Tests should cover these Shift-click cases:
- slot 1 selected, click 2: selects 1–2.
- nothing selected, click 2: selects 0–2 on M2G and 1–2 elsewhere.
- a selection outside the CPU range: does not change the anchor.